The check-printing test in ChecksTests is hard to diagnose when it fails. When the preview never appears, the assertion gives no hint why, and each run creates a new time-stamped catalog. We want a stable test catalog, and failure output that shows what the form reported.

Right now Catalog is a Shared ReadOnly string built from "T_CHECKS_" plus the current time in MMddHHmmss. Every test run therefore works against a differently named catalog. That probably leaves leftovers behind, and it makes a failing run hard to reproduce against the same data. I'm switching it to a Const "T_CHECKS". Because Catalog is now a compile-time constant, any setup that creates or resets the catalog needs a look to confirm it copes with the catalog already existing.

In the print test, btnPrint.PerformClick() runs bare, and Assert.True(shown) fails with nothing useful. If the form puts up a message box instead of the preview, the test either hangs or fails blindly. I'll wrap the click in the existing Answer helper, which probably dismisses dialogs and returns their text, and pass String.Join("|", said) as the assertion message. A failure then shows what the form said. The later checks on Printed containing the number and "ACME SUPPLY" stay as they are.